In the workflow asset app service, several endpoints report success even when they fail. When fetching detail info, the workflow list or the workflow log throws an exception, the response still carries a 200 state alongside the error message. The retrieve (take-back) workflow call also always returns "true", even when the take-back did not happen. Callers need accurate failure signals so they stop treating errors as successes.

Right now the catch blocks for the detail, list and log queries set State to MsgState.C200 and put ex.Message into Content. A client checking the state sees success and may try to parse an error string as data. These should use MsgState.C500 so that a caught exception reads as a server error; the message stays in Content as before. I'm not adding new state values. C500 probably already exists in MsgState, but I should confirm that before relying on it.

In the retrieve workflow path, GetResult is set to "true" unconditionally inside the success branch. That happens even though stateGetBack already records whether the take-back was actually allowed and performed. I'll base GetResult on stateGetBack, returning "true" or "false". This is simpler than restructuring the branch and keeps the UpdateState call where it is. I should check whether any caller compares GetResult against "true" literally, since those callers will now see "false". Tests should cover two things: each of the three queries returns C500 with the exception message when it throws, and the retrieve call returns "false" when stateGetBack is false.